The file helper mixes up stores. When requests for two stores run at the same time, each new file service overwrites the shared settings, so one store can read or write under another store's files root. Path checks also accept a path that resolves outside the store's own files folder, because the check never compares anything. And saving a WebP, TIFF or TGA image writes JPEG data under that file name. Each request should keep its own store's settings. Paths outside the store's root should be refused with a clear error. Images should be saved in the format their extension names.

Today FileHelperService keeps _storeId, _rootFolderCustomer, _rootPathApplication and _settings in plain static fields. Every FileService constructor calls Initialize, which overwrites all four. Under concurrent requests for different stores, the last constructor to run wins. A request that started for store A can then resolve GetFilesRoot, FixPath or RootFolderCustomer against store B's root and config. That is the cause of the cross-store mix-up.

Turning the helper into an instance service would be the cleanest fix, but the class is static and is called as FileHelperService.X from other places, such as DirectoryService using GetFilesRoot. Rewiring every caller is a much bigger change. Instead I'll give each field its own AsyncLocal and read .Value everywhere. Initialize runs in the FileService constructor, which is synchronous, so the values it sets stay visible to the rest of that request's async flow. The limits need stating. A value set inside an awaited async method does not flow back to its caller. Code that never passed through Initialize sees null settings and a store id of 0, so GetSetting would fail on _settings.Value. A background task started before Initialize would not see the values. I'll update the FileService comment so it no longer calls the state shared.

CheckPath currently just calls FixPath and throws away the result, so it checks nothing. I'll build the root from Path.GetFullPath(GetFilesRoot()), trim any trailing separator, and append exactly one. I'll do the same to FixPath(path) and require an ordinal StartsWith. The appended separator keeps a sibling folder whose name merely starts with the root's name from passing. Trimming and re-adding it lets the root itself pass. On failure I'll throw FileNotFoundException with the message "O caminho '…' não foi encontrado em nenhuma das pastas permitidas.", in Portuguese like the other messages here. Ordinal comparison may be stricter than needed on case-insensitive file systems. Since both sides come from the same Path calls, that seems acceptable. FileService.GetInfo should call CheckPath before loading the image.

One thing still needs a look. FixPath can create a missing directory for a non-file path, and CheckPath calls it before comparing. A rejected path could therefore still leave a directory behind, so the order of those steps in FixPath needs checking.

The encoder lookup checks a few extensions and falls back to JpegEncoder for everything else. A .webp, .tif/.tiff or .tga target therefore gets JPEG bytes under a misleading name. I'll add WebpEncoder, TiffEncoder and TgaEncoder for those extensions and keep JPEG as the fallback. The comparison is exact, so I should check whether the extension is lowercased before it reaches this method. If not, ".WEBP" would still fall through to JPEG.

Tests should run two async flows in parallel, each calling Initialize with a different storeId and config. Each flow should see its own GetFilesRoot and RootFolderCustomer after awaits. For CheckPath, the root itself and a child path should pass. A ".." path that climbs out of the root should throw FileNotFoundException, and so should a sibling folder sharing the root's name as a prefix. Encoder selection should be pinned for .webp, .tif, .tiff, .tga, .gif and an unknown extension falling back to JPEG.